The screen tests drive screens through code, but nothing checks that the buttons a player actually presses are wired to the right handlers. If a button's onClick loses its handler, or points at the wrong one, every test still passes while the game breaks. Add tests that press real buttons the way a player does. Cover the HUD's crew button and the crew screen's close button, a stash row's chest button opening that row's chest, and a skill button queuing its slot's skill.

The existing tests in ScreensTests check screen state by calling logic directly, such as the skill-unlock title and skillToShowOnFadeIn. No test goes through a Button, so the wiring between each view and its handler is unchecked. I want a small static Click helper. It finds the object by path with Obj, takes its Button, and asserts the button is active in the hierarchy and interactable, naming the path in the failure message. Then it invokes onClick and runs EngineLoop.Frames(2) so the UI can settle. Invoking onClick directly, instead of calling the handler, is the whole point here. The activeInHierarchy and interactable checks keep a hidden or disabled button from passing a click a player could never make.

I'll write three tests. For the crew screen, I click UIBase/MainPanel/BottomPanel/CrewBtn, assert UIMgr.IsOpen(UICrew.uiName), then click UICrew/CloseBtn and assert it is closed. For the stash, I add an unlocked wooden PlayerChest to Data.chests and subscribe to EventBus.Instance.OnStashChestOpen to record which chest is opened. I open the stash with StashBtn and click the first row's chestDisplay/button under the "slotPrefab(Clone) 0" path. The test expects exactly that chest to be reported and slots[0] to end up empty. That path probably depends on how the stash names its spawned rows, which I should confirm.

For skills, I make skills[0] visible and let two frames pass so the HUD slot appears, then click Skills/Skill1. Actor.skillsQueue is private, so I read it through reflection on Level.current.TheShip.Actor. I expect it to hold just 1, which suggests the queue uses one-based slot ids; I should check that against Actor. No production code needs to change.